The test comments in SyncTests, and in the other test classes such as StarterTests, begin with short codes like "J34", "J32/J45" or "J06/J08/J09/J10". Nothing in the code explains these codes, so a reader cannot tell what they refer to, and they clutter comments that otherwise describe the behaviour clearly. Each comment should start straight with the behaviour it covers and keep the rest of its wording, so the tests read on their own without outside knowledge of what the codes mean.

Each [Fact] in SyncTests has a comment above it that says in plain words what the test pins down. Examples are the Git sync following the Configurator's published clone, a newer GARDENOR.exe being written beside the running program as GARDENOR_Update.exe, and pausing in sync mode swapping the sync flags for SyncPaused. Most of these comments open with a tag such as "J34 (Git) and J32:", "J34/J23 pre-start sync", "J35:", "J36:", "J44:" or "J14:". Those tags point to something outside the codebase, probably a requirement or journey list. For anyone without that list they mean nothing, and the comment works without them.

I am not going to explain the codes or link them to anything. I'm dropping them. What a test checks belongs in its name and comment, and both already say it. For the first case, the new opening is just the clause after the tag. Where the tag was fused into the sentence, as in "J34/J32 against a Git server that asks for a login" or "J34/J23 pre-start sync (ProjectSyncerOnly)", I take out the tag words and capitalise what follows: "Against a Git server…" and "Pre-start sync (ProjectSyncerOnly)…". The parenthetical ProjectSyncerOnly stays because it names a real mode the test exercises. "(Git)" is different. It only qualified the tag, and the comment already says "the client's Git sync", so it can go with the tag.

The edge cases are all about keeping the wording intact. I capitalise the first remaining word: "Pausing", "At the start", "The settings menu's", "A newer GARDENOR.exe". Every continuation line, like "// checksum step compares…" or "// and resuming brings SyncEnabled back.", stays exactly as it is, so the meaning of each comment and its line wrapping do not change. I won't touch test names, assertions or setup. This is a comment-only cleanup and should not change behaviour.

The same tags appear in other test classes. StarterTests has "J06/J08/J09/J10:" and "J32/J45:" in front of its project-row and menu-template comments, and those get the same treatment. The cleanup only helps if it is consistent, so I will search the test project for the remaining "// J" prefixes and strip them all together, not leave a mix. I should also check whether any non-test source carries the same codes. If it does, it probably wants the same cleanup.

No new test is needed, since nothing in runtime behaviour changes. What I'll check is that the test project still builds and every test in SyncTests and StarterTests passes as before. A search afterwards should find no "J" followed by digits left in any comment.